The Video Insight wrapper misbehaves in several ways. Fetching server info throws when the cached server details have not been loaded. Exporting to a non-.avi file name can leave an old .avi in place or remove the wrong file. Dispose does nothing, so the download-check timer and the connection are never released. Negative server time zone offsets lose their sign. A failed recording-list query carries on as if it worked. "Now" for ongoing recordings uses the client clock, and merged recording ranges lose their record type or repeat ranges. All of these need fixing so the results are correct and resources are released.

Working through this class, I find a cluster of small defects. The one most likely to show up as a crash is in the server-info builder. It reads `this.viServerInfo.TimeZoneInfo` with no check, so if `viServerInfo` is still null it throws a null reference. I want it to keep whatever `serverInfo.TimeZone` already holds in that case, not invent a value. In the export path, the code deletes an existing `fileName` first and only then forces the extension to .avi. So a caller who passes "clip.mp4" deletes clip.mp4 (if present) while a stale clip.avi is left to collide. Swapping the order, so the extension change comes before the existence check and delete, makes it act on the file that will really be written.

`Dispose(bool)` is empty. The `TimerDownloadCheck` keeps firing and the server connection stays open. When `disposing` is true I stop and dispose the timer, then call `Close()` if `viServer` is not null. Whether `Close()` is idempotent and what it resets needs a look. Calling Dispose twice would still stop and dispose the timer a second time. That is probably harmless for a timer, but it is worth confirming.

Time handling has two faults. The offset string is built from `new TimeSpan(0, minutes, 0).ToString(@"hh\:mm")`, and that custom format drops the sign, so a zone of -300 minutes prints as 05:00. I add a leading "-" when the span is below zero. For the "still recording" end time, `DateTime.Now` is the client's local clock, while the surrounding times are shifted by `GetServerTimeZone()`. Using `DateTime.UtcNow.AddMinutes(GetServerTimeZone())` puts it in the same frame. This assumes the offset is minutes east of UTC, which matches how the TimeSpan above reads it.

In the recording-list fetch, the catch block calls `e.ToString()` and discards the result. Execution then falls through to apply offsets to `ret`, which may be null or partial. I log through `Trace.WriteLine` and return null. Callers then have to handle a null result, and I need to check each call site before relying on this. In the merge step, the result always gets `rectype = 1`, which throws away the real type; it should copy `minuteList[i].rectype`. Separately, `iLastIdx = iEnd + 1` can move backwards when a later range ends before an earlier one, and that would make minutes be scanned again. Taking `Math.Max` keeps it from going backwards.

Tests should cover these points. Server info must return without throwing while `viServerInfo` is null. Exporting to "x.mp4" must delete an existing "x.avi" and leave "x.mp4" alone. After Dispose the timer must be stopped and the connection closed. A -300 minute zone must give a string with a leading minus. A query that throws must give null. A merged range must keep a non-1 record type. Overlapping or out-of-order ranges must not produce duplicate output entries.